Across the sensor code, many expressions carry casts that do nothing: uint values cast to uint, small literals cast to byte before being passed to byte parameters, images cast to Image, and bitmap values cast to Image. This noise makes the prox power, LED drive and colour gain stepping harder to read, and it draws compiler and analyser warnings. I want these redundant casts gone so the code reads as what it does. Behaviour must stay exactly the same: every register value, gain step, drive current and wrap-around point must remain as it is today.

In this file, APP_Util_Conv_xTime_us casts xTime to uint even though xTime is already a uint parameter. The prox power stepper wraps every literal in a byte cast: it passes 0 and the incremented index to Set_Prox_Power2 and compares the index against 11. The drive stepper passes 12 to HAL_Dev_Set_Prox_Drive_mA, and the colour gain stepper passes 1, 8, 16 and 120 to HAL_Dev_Set_Color_xGain, all with casts. None of these change a value. C# already converts an int constant that fits in a byte to byte implicitly, and comparing a byte against 11 promotes both sides to int either way.

The one cast I have to keep is around index + 1. Byte arithmetic produces an int, so storing the sum back into the byte index needs an explicit conversion. I will drop only the inner cast on the 1. Every literal I strip is in byte range (0, 11, 12, 1, 8, 16, 120), so the implicit conversion applies. One risk needs a check first: if Set_Prox_Power2, HAL_Dev_Set_Prox_Drive_mA or HAL_Dev_Set_Color_xGain has an int overload, a bare literal would bind to that overload instead of the byte one. I will confirm each has a single byte signature before relying on this.

The same cleanup runs through the related files. The drive getters return Device.Prox_Drive_mA and Gesture_Drive_mA without the byte cast, which probably means those fields are already byte. The gain getters stop storing a register code they never use. The plotting and canvas code drops Image and float casts and a dead char buffer. I am leaving the control flow of the steppers alone, because the task is readability and not a change in behaviour.

A test should check that behaviour is unchanged. The prox power index should climb from 0 through 11 and then reset to 0 and return true. Drive should reset to 12 on reset or once it reaches 100. Colour gain should go from 1 to 8, 16 and 120, and a gain above 16 should reset to 1. The conversion should still return xTime multiplied by Min_Integ_Time_us.